When inventory transfers are loaded with the "MOVE" type, the destination warehouse on each transfer comes out the same as the source warehouse. Its name is looked up for that same code, so a move from warehouse "01" to "02" shows "01" as its destination. Transfer listings should report the real destination warehouse code and its name, so that stock moves between warehouses can be read and reconciled correctly.

In the data layer, when a transfer header has a matching detail row (itdM), the code sets it.AfterWarehouse_CODE from itdM.Warehouse_CODE. That is the source warehouse, not the destination. It then uses that wrong code to find AfterWareHouseName in VarObject.g_StoreInfo.m_StoreList, through the store's WareHouseList. So both the code and the name are wrong whenever the two warehouses differ. The fix is to read itdM.AfterWarehouse_CODE. The name lookup can stay as it is, because it already keys off it.AfterWarehouse_CODE and will pick up the corrected value.

The test fixture currently gives the S2 detail line no destination warehouse. I'll set "02" in what is probably its after-warehouse column, keeping "01" as its source, so the two differ and the bug shows. The test must register a store S2 in m_StoreList with warehouses "01" and "02". Otherwise the Find chain has nothing to resolve, and probably throws on a null. I'll remove the store in a finally block so that global state does not leak into other tests. Using distinct names such as "Main" and "Back" lets the assertion check Warehouse_CODE "01", AfterWarehouse_CODE "02" and AfterWareHouseName "Back" together, on the S2 transfer. With "%" this is the second item returned for "MOVE".